Under Mono, double-clicking a colour chip often fails: the border change on selection gives the chip a new window, so the second click lands on another window and the edit dialog never opens. Selection styling should wait until a double-click can no longer arrive.

Today the chip click handler uses BeginInvoke to restyle the previous and selected chips' borders right after the click. Under Mono a new BorderStyle gives the chip a new native window. That breaks a double-click, because its second click goes to a window that no longer matches. I'm moving the border change onto a one-shot WinForms timer set to SystemInformation.DoubleClickTime. When it fires it restores the focus, but only if the chip is still _selectedColorItem, since a delete or a board click may have cleared the selection in the meantime.

The tests in this file then have to wait longer. MagnifierTests currently pumps a fixed 200 ms after raising OnClick on a chip. I'm changing that to DoubleClickTime + 100 so the deferred border change has settled before the magnifier opens. I'm also making Xdotool internal so other test classes can reuse it to send real clicks.